When a saved retirement plan overrides the primary or spouse retirement age, the check that stops a plan from changing retirement decisions already in the past does not look at the age the user entered. It should test the real chosen age, so valid future ages save and past ones are rejected.

In the save path in DataService, each override is resolved through RetirementPlanFields.Find. The value is clamped into an integer age only when the field's Unit is RetirementPlanFieldUnit.Years. Otherwise the age is 0. The retirement-age fields, PrimaryRetirementAge and SpouseRetirementAge, probably carry the Age unit rather than Years. For them, RetirementClaimOptions.AllowsRetirement therefore receives 0 instead of the override. The guard then judges a meaningless age, so it can wrongly pass or wrongly reject with the "cannot change retirement decisions in the past" message.

The fix is to derive the age when the unit is RetirementPlanFieldUnit.Age, because that unit marks ages. I would not key on the field names: the unit check already exists, and the names are tested on the next line anyway. I still need to confirm the Age member exists and is set on both retirement-age field definitions. I also need to check whether any duration fields use Years and depended on the old branch. The spouse branch stays skipped for single households. Tests should cover two cases. A future primary override must save. An override earlier than the current age, after the original retirement age has passed, must return the failure.